The guild admin window tests do not open the windows the way the game does. A host-side helper looks a guild up by id, fetches its detail and shows the window itself, so the tests exercise that helper's wiring rather than the game's. The windows should instead get their real arguments, such as a guild from the user's list, a member of it, or null for a callback, through their own entry points. The leave case should run in the same flow as the others. Tests should also stop calling server methods directly where the scene already shows the outcome.

Today the scene setup adds a `GuildWindowOpener` component to each of the five guild admin windows. Its `Open(guildId)` and `Open(guildId, userId)` find the guild in `ObservableUserData.User.guildList`. They wait on the main text, the NG-word master and `GetGuildInfo`, then pick a member by user id and call `WindowsManager.Show` with whatever they think each window takes. The tests drive it with strings like "GuildWindowOpener.Open 2 2". So what gets checked is partly my own opener and its guesses about arguments, not how the game opens these windows.

The `call` command can only pass strings, enums and whatever `System.Convert.ChangeType` handles. That is why the opener works from ids: a test has no way to hand a window a guild object, a tuple, or a null callback. So the fix belongs in argument conversion, not in more host code. `Convert` should return null for "null" when the type is a reference type. It should build a `Tuple` by splitting on commas and converting each part against its generic argument. For other class types it should resolve a dotted path. The path starts at a type found by name in the game assembly, the one `CpsSerializer` lives in. Each part is read as a field or property, and an index like "[0]" is read through `IList`. Then a test can call each window's own ready method with what the scene's wiring would pass (probably named `Ready`; I should confirm every window has it with the signature I assume) and then its `Open`. With that in place the opener class, its comment and the using lines it pulled in can all go.

There are some edge cases. A null in the middle of a path leaves `owner` null, so the next step fails with a null reference rather than a clear message. That is acceptable for a test driver, but worth knowing. The tuple split is by comma, so a trailing comma gives an empty string for a string part, and that is how the comment window can get an empty text. Value types must keep going through `ChangeType`, and "null" must not be taken for them. Because the opener no longer fetches the guild's detail before showing a window, the test should open the guild timeline first, probably so that the guild list and its members are loaded before I index into `members`.

The guild test can then be one flow, with a third player in Alpha. It comments, kicks `members[2]`, hands Alpha over to `members[1]`, sees its own dissolve refused, dissolves Beta (`guildList[1]`), and finally leaves Alpha. A shared helper can open a confirmation, hold OK for two seconds, wait for the named dialog and tap it closed. That also lets the separate leave test go.

I'll also clean up two other tests. The follow-limit test makes fifty `Follow` calls and asserts the server throws. I'll seed the follows in the server state instead and let the scene show the limit. The prime purchase test should end at the refusal dialog without calling `BuyPrimeByBitMoney` directly.

The final assertions should pin down the outcome in the user's data and on the server. The user's `guildList` is empty. PLAYER03's guild list holds only "Alpha", its master's user id is 2, and its `memberNum` is 1. Each confirmation must also show its expected dialog text: 強制脱退, ギルドマスター移譲, the refusal ギルドの管理者ではありません。, ギルド解散, and ギルド脱退: ギルドを脱退しました。.